Subscribing to change notifications on model collections and objects needs hard downcasts to ObservableCollection or NotifyPropertyChanged. That is brittle: any other implementation will throw at runtime. Consumers should subscribe directly through the declared types, with no casts.

Today the virtual chromatograph's constructor casts _chromatograph.Devices to ObservableCollection<Device> before attaching DevicesCollectionChanged, and Dispose does the same cast to detach it. The engine's Subscribe helpers cast processes and extras to NotifyPropertyChanged, and extras collections to ObservableCollection<Extra>, in the same way. The casts are needed only because the declared types of these members probably do not expose the notification events. Each cast is a hidden runtime assumption. If a model ever returns a plain list or a different notifying collection, the code fails with an InvalidCastException, not a compile error.

I would rather change the declared types so they expose CollectionChanged and PropertyChanged, probably through interfaces such as INotifyCollectionChanged and INotifyPropertyChanged. The consumers then just drop their casts. Adding "as" checks would only hide missed subscriptions. The model types in the other files still need a look to confirm what they declare. Tests should check that adding a device still raises DevicesCollectionChanged and that Dispose stops it.